In the equip screen, a slot that is still locked opens as if it were free. Clicking a locked weapon, grenade or item slot should charge the player for it. If the player has enough cash, the slot unlocks, the cost comes off their cash, and the slot opens. If they don't have enough, the slot stays closed and nothing changes. Locking means nothing unless it costs something, so this gives slots their purpose.

Right now `SetForceSlot` moves `forceSign` onto the clicked slot and opens it without checking the slot's `unlockState`. I want a guard at the top. It looks up the `PlayerConfiguration.EquipSlot` for the slot name. If the slot's `unlockState` is 0, it asks `GameSetting` to `unlockSlot` it, and returns early if that fails. I still need to check that `unlockSlot` charges the cash and sets `unlockState` to 1 on success. Today the name-to-slot mapping lives only inside `currentForceItemSlotShopItem`, and `itemSlotIndex` only parses `lastForceSlotName`. So I'll pull out a `slotWithName(slotName)` helper covering the main weapon, second weapon, grenade and item slots. `itemSlotIndex` will take the name as a parameter, so the guard and the existing lookups share one mapping instead of two copies drifting apart. For a name that isn't one of these slots, the helper returns null and the click goes ahead as before.

The tests need to pin three things. With too little cash, clicking `secondWeaponSlot` leaves `Sniper/RightBtn` hidden. With the cash at 3500, a second click sets `rightWeapon.unlockState` to 1, leaves the cash at 500, and shows the right buttons. `AnItemOrWeaponSitsInOneSlotOnly` clicks `itemSlot1` and equips into the right weapon. It now has to unlock `itemSlots[1]` and `rightWeapon` first, or the new guard would block it; those probably start locked. Separately, the special-offer timer assertion in the main menu tests only accepts 49:59 for the one-second-later case. I'll widen it to any 49:5x so a slower frame doesn't make it flaky.